Loading the add-in fails when the "pack" URI scheme is already registered in the AppDomain, either by the host or by an earlier call to Initialize. Initialization should work in both cases, so the WPF ribbon resources can still load and the add-in can start.

Today Initialize always calls System.UriParser.Register with a GenericUriParser for "pack", default port -1, before it stores teltaTroApplication and gets the MapBasic application for mbxname. UriParser.Register throws if the scheme is already registered. That happens when the host has loaded WPF, which registers "pack" itself, or when Initialize runs a second time in the same AppDomain. The exception stops Initialize before TeltaTroApplication and ThisApplication are assigned, so the add-in is left half-set-up.

I'll check UriParser.IsKnownScheme("pack") first and register only when it returns false. Catching the exception would also work, but it hides other registration failures and costs a throw on every repeat load. The check-then-register pair is not atomic, but two registrations racing in one AppDomain seems unlikely. The comment should mention the new condition. A test should call Initialize twice, or pre-register "pack" and then call it, and check that nothing throws and both fields get set.